Loading the saved period into the period selector casts the value returned by the parameter lookup to string, even though it is already a string. This adds noise and may cause redundant-cast warnings. The code should read cleanly, with the same selector behaviour as today.

Right now the form fills `cmbPeriode` through `util.LoadRefBDFichSup`. It then reads the saved period with `trtBD.RechBDDParamByNom`, passing a string looked up from the string table, and casts the result with `(string)` before assigning it to `periode`. The comments say both selectors get this value, so they open aligned. Nothing else in this file changes, so the call will compile without the cast only if the lookup's return type converts implicitly to string. That means `RechBDDParamByNom` probably returns `string` already, and the cast does nothing except draw a redundant-cast hint and suggest the value might be some other type.

I am only dropping the cast. I am not changing the lookup or how `periode` is assigned to `SelectedValue`, so runtime behaviour should be identical. That includes the case where the parameter is missing and the method returns null. I still need to confirm the method's declared return type, in case it is a type with its own implicit conversion to string. A test should check that `cmbPeriode.SelectedValue` still ends up holding the stored parameter value.